The test harness cannot put the game into a real match and back out. Tests that need a running round, such as cheats being off during a match, pausing the app mid-game, or players moving from the lobby into the match, have no way to start practice from the main menu. They also cannot leave the match cleanly afterwards or wait until the round reaches a given state. These flows need coverage.

Right now the harness fixture can show a menu with Show, step the engine, click named buttons and find components. Anything that involves a live session has to spell out the whole click path itself, and nothing tears the session down. That leaves state behind for the next test. I'm adding three things. StartPractice clicks through MainMenu, PracticeButton and the first level and returns DerbyGameState.Instance. Leave calls NetplayManager.Disconnect and runs a frame. RunUntil steps the engine until a condition holds or a game-time budget runs out, then asserts the condition.

Leave must do nothing when neither Server.Instance nor Client.Instance exists, because tests call it from finally blocks even when no match started. It goes through Disconnect and not DisconnectImmediate, since DisconnectImmediate now leaves with the paused-during-gameplay reason, and that would put a notice on the main menu. RunUntil measures against Time.time because it drives the engine only in this process. The multiplayer tests keep their own wall-clock loop so the other program can keep pace. I still need to add the networking and menu usings. The pause test and the cheat test should pin down the main-menu notice and that endround gets refused during a match.